The payroll data access code decides which wage types to sum or enrich by comparing raw numbers: 20 for deductions, 10 for gross pay, and 5, 6, 8, 13 or 2 for calculation types. A reader cannot tell which category a query targets without looking the numbers up. A renumbering or typo would fail silently and give wrong tax-at-source, child-allowance or advance totals. The wage-type and calculation-type checks should use the existing named categories, so the intent is readable and the compiler checks it. Query results and payslip detail output must not change.

Throughout this file, wage-type and calculation-type checks compare `AMALALohnartTyp` and `AMALABerechnungsTyp` against integer literals. Payslip detail building uses them in several places. It appends the QST code to the description for type 20 with calculation type 6. It builds child detail rows for calculation type 5. It rebuilds `ListLADetail` from advances for type 8. It adds QST corrections for type 20 with calculation type 13. The summing queries do the same: QST-liable hours filter on type 10 and calculation type 2. The QST amount sums filter on type 20 with calculation type 6, or 6 or 12. The correction sum filters on 13. The FAK total without child detail filters on calculation type 5. The numbers mean something to whoever wrote them, but the code itself does not say so. A comment such as "// Vorschuss" is the only hint, and only in a few places.

I want these checks expressed through the named members of `AMAMOLOLohnart.AMAMOEnumLohnartTyp` and `AMAMOLOLohnart.AMAMOEnumLohnartBerechnungsTyp`. The mapping I rely on is Abzuege for 20 and Bruttolohn for 10. For calculation types it is MengeAnsatz for 2, FAKZulage for 5, AutoGenVersicherungQST for 6, Vorschuss for 8 and QSTKorrektur for 13. Before I touch anything I need to confirm in the enum definitions that each member really carries that integer value. The whole point is that behaviour stays identical. A single mismatch would quietly change payroll totals.

The entity properties are integers, so each comparison casts the enum member with `(int)`. I keep the casts rather than changing the entity property types to the enum. That would be a wider change across the model and the mapping, and it is not needed to get readable, compiler-checked comparisons. Inside the LINQ `Where` clauses the cast of an enum constant is just a constant, so it should translate to the same SQL as before. I'd still glance at one generated query to be sure.

I limit the substitution to the two enums where I know the member names. The sub-type checks stay numeric: `AMALABerechnungsAutoGenSubTyp == 8` or `== 6` and `AMALABerechnungsMengeAnsatzSubTyp == 2`. So does the mixed `AMALABerechnungsTyp == 6 || == 12` condition in the QST gross sum. Converting them would need enum members I have not checked, and 12 has no name I can vouch for. They can be done separately once the right members are confirmed. The explanatory comments still speak of "type 5" and "type 8". They remain correct as descriptions, so I leave them.

The same literal appears outside this file. The child-detail sum in the Kind data access class filters `LohndatenLA.Lohnart.AMALABerechnungsTyp == 5` together with `AMALAFAKMitKindDetail == true`. That should become FAKZulage at the same time, so the two halves of the FAK logic read consistently. It is worth searching the rest of the project for other bare 20/10/5/6/8/13 comparisons on these properties. This pass should cover at least this file and that one.

A test should pin down that nothing moves. The underlying integer values of the enum members used here should be asserted directly, so a future renumbering of the enum breaks a test and not a payslip. Against a fixture mandate, the QST-liable hours, QST amounts, QST corrections, and FAK totals with and without child detail should return the same figures as before. Payslip detail for a QST deduction, a FAK wage type with child detail, and an advance wage type should produce the same rows and descriptions.